The hero built by the example scene gives its ground-check, shell-spawn and damage-text points names that differ from the ones the rest of the game probably looks for. Anything that finds these points by name then misses them. The example hero should use the names the game expects.

In the example setup, the hero gets three children through the Child helper. One sits below at (0, -1) and is assigned to groundCheck. One sits in front at (1, 0) and is assigned to spawnShellPoint. One sits above at (0, 1) and is assigned to spawnDamagePrefab. Today they are named GroundCheck, ShellPoint and DamagePoint. I want to rename them CheckGround, GunPoint and TextPoint. The offsets and the field assignments stay exactly as they are, so Hero's direct references don't change. Only lookups by name are affected, such as Example.Find or any transform search elsewhere. I still need to check which scripts or prefabs search for these children by name.

I rename them here rather than changing the lookups because the new names are probably the ones the game itself already uses, so the example should follow the game. One edge case is that Count matches names by prefix. I need to make sure none of the new names starts with something the tests count, such as "Shell". The tests should cover jumping only from the ground, shells appearing on a shot, and damage text appearing at the right spot.